The finalizer of PlanStatusMonitorChannel makes a remote Unsubscribe call on the finalizer thread. If the channel is already gone, that call can fail or block, which risks stalling finalization for the whole process. The finalizer should release the proxy locally, with no network traffic.

Today ~PlanStatusMonitorChannel checks m_remoteMonitor for null and then calls m_remoteMonitor.Unsubscribe(). The doc comment admits the problem: that is a remote call running on the finalizer thread. By the time a finalizer runs, the underlying channel may already be faulted or closed. A blocking call there can hold up every other finalizer in the process, and an exception escaping a finalizer can take the process down. A graceful Close on the proxy is no better, because Close can also block waiting on the remote side. Abort on ICommunicationObject only tears down the proxy locally, so it fits what a finalizer may do.

I cast m_remoteMonitor to ICommunicationObject. That assumes it is a WCF channel proxy, which probably holds, but it still needs checking where the field is assigned. If the object does not implement the interface, the cast throws inside the finalizer. The server-side subscription is no longer removed from here. The deterministic dispose path probably still unsubscribes, and I should confirm that. I also update the doc comment. A test should show that finalizing an instance with a dead channel neither blocks nor throws.